Tests can only open the Main scene with MainView's default settings, so there is no way to exercise behaviour that depends on a setting such as isEnableExpirationDetection. Tests need to set these values before the scene starts running, so that those paths can be covered.

Today Open registers Build for "Main", loads the scene, runs one Engine.Frame and returns MainView.instance. Build wires the whole view and activates the canvas only at the very end. That means MainView's startup logic has already run by the time Open returns, so a test that changes a field afterwards is too late. I want a hook that runs after Build has wired and defaulted everything but before canvas.SetActive(true). Open will take an optional Action<MainView> and register a closure that passes it into a private Build overload.

I keep the public parameterless Build, forwarding null, because something probably registers it as a method group. The callback defaults to null, so existing Open callers behave exactly as before. One edge case: the closure stays registered for "Main", so a later reload in the same test would apply the same settings again. That is probably acceptable. The test should turn expiration detection on while the time service it contacts is unreachable. It should then check that clicking start stays blocked until the alert appears, and that the scene is still Main.